Several tests check that decimal strings such as "1.5" parse the same under a German (de-DE) culture. Each of them repeats its own save-the-culture, switch, try/finally, restore block. The duplication is noisy and invites mistakes when new culture-sensitive checks are added. One shared way to run a check under a given culture is wanted.

Today the GetDoubleValue test and the DetermineValue test each open-code the same steps. They capture Thread.CurrentThread.CurrentCulture, set it to a new CultureInfo("de-DE"), run one Assert inside try, and restore the captured culture in finally. The restore matters. If it were skipped, a failing assertion would leave the test thread in German culture and could break later tests that run on the same thread.

I'll pull this into a single internal static helper on the test Engine class, beside the existing test utilities. It takes the culture name and an Action, and keeps the try/finally so the original culture comes back even when the check throws. Taking the name as a string, not hardcoding de-DE, lets other cultures be tried later. Both call sites become one-line lambdas. The assertions stay exactly as they are, so the tests still pin down that "1.5" gives 1.5 and "12.5" gives 12.5 under de-DE.